When a cylindrical gear is appended on a shaft, the user must pick a planar face as well as the cylindrical shell, even though a cylindrical gear's teeth could just start where the shell starts. Picking the face should be optional: without one, the gear should start at the shell's start and still cut the shaft body.

Today the gear builder's sketch frame always comes from `_faceLine`. `PrepareSketchFrame` projects the face line's start point onto the axis. `CreatePointForPlane` intersects the axis with the face reference to get `_center`, and `CreateLineNormal` takes the face's direction as the normal. With no face selected, `_faceLine` is null and all three break. When there is no face, the natural origin is the shell line's start. So in `PrepareSketchFrame` I fall back to `_shellLine.StartPoint`. In `CreatePointForPlane` I place a coordinate point from `_wormAxisData`, which I take to hold that start on the axis; I should check that it is filled before this runs. For the normal I use `_axisDirection`. Reversal still follows from comparing the shell's middle with that origin.

For the test, I turn the existing append-on-shaft fact into a theory with a `selectsFace` flag. When the flag is false, `SelectFace` is never called. Validation should still pass, and the resulting gear should start at H = 15 and cut the shaft body. The picks are queued the same way in both cases. I also still need to check that `Validate` no longer requires a face for cylindrical gears.